The native-pointer wrapper classes in Bookshelf.Base are hard to read. Dispose paths call cryptic helpers like nsp, and the Reset methods juggle locals named ptr2 and ptr3. I want clear, consistent names across these wrappers, with no change in behavior, so the cleanup logic can be reviewed and maintained.

In this wrapper, Dispose(bool) calls nsp(), whose name says nothing about releasing the held native object. Reset(boost.rf*) saves the current fPtr into ptr2 and, only if the new pointer differs, stores the new one. If the old value is non-zero, it calls Module1.ReleaseRfCount and then Module1.delete on it. The sibling wrappers have the same pattern under different opaque helper names (nww, npk, nss) and redundant locals (ptr3, fPtr2). The fix is to give the release helper one descriptive name, ReleaseNative, everywhere, and to call the saved pointer in Reset "old".

The helper itself has to be renamed too, along with any other callers, probably a finalizer, so the call sites still compile. A wrapper-like alias would keep the old cryptic name alive, so I rename instead. Behavior has to stay identical. Reset with the same pointer must be a no-op. A null old pointer must not be released. The release must happen after fPtr is reassigned. A test should check exactly those three cases.